When a reader picks a Chinese variant, such as Traditional, chapter titles in the reader's subtitle bar and in the annotation list still show in the book's original script. The body text is converted to the chosen variant, so the reader sees two scripts at once. Titles should follow the selected variant everywhere they appear.

In the reader view, the header currently sets SubtitleText straight from vm.CurrentChapterTitle. The annotation list's ChapterLabel returns item.ChapterTitle unchanged. Both skip the variant conversion that the laid-out text goes through. The view model already offers ChapterTitleText, and search hits now run their chapter titles through it. So the fix is to route both display points through that same helper rather than calling ChineseVariantConverter directly in the view. That keeps one place that decides how a title is shown. ChapterLabel has to stop being static because it now reads _vm.

Edge cases: _vm can be null. The subtitle then falls back to an empty string, and the annotation label falls back to the raw stored title. The stored annotation title stays unconverted, so switching the variant later still works because conversion happens only at display time. A test could probably set ChineseVariant to Traditional on a simplified book and check that SubtitleText shows the converted title.